In the found-people panel, the names used for results coming back from the worker are confusing. The text that comes back when a request fails is stored in a variable called `note`, which sounds like an informational remark rather than a failure. The comment in `Load` repeats that wording. In `Buttons`, the list of people shown is held in a one-letter variable, `f`. Anyone reading or changing this panel has to work out what these names mean. The panel should behave exactly as it does now, but its names should say plainly what they hold.

The panel makes its worker calls through `w.TryAsk`: `Load`, the "Bring Back" handler, the "not the same person" handler, and the add. Each call unpacks a tuple into `done` and `note`. `done` is the result, or null when the request fails. `note` is handed straight to `Problem`. In `Load`, the comment says an empty result is drawn and "the note explains why". In the add path, `note` is used only in the `else` branch, when `done` is null. Elsewhere `done.Problems` feeds `Problem` instead. So `note` is the failure text in every case, and `error` is the honest name for it. I'll rename it at each destructuring site and update the `Load` comment to match.

`Buttons` reads `(found ?? new()).People` into `f`. It then uses `f.Count` four times: for the visibility of the select button, twice for its "Select None"/"Select All" label, and for whether `setAsideAll` is enabled. I'll call it `people`. Nothing else in `Buttons` uses that name: the method already has `n`, `names` and `words`, and `ticked` is a field. The rename inside this method won't shadow or clash with anything in that scope. `people` is already used as a name in the add method, where it is passed as `People = people`. That is a separate scope, so there is no conflict. It just stays consistent with the meaning.

Another option would be to change `TryAsk` itself, for example to return a named result type. That would touch every caller across the project and is more than this needs. The tuple names are chosen at each call site, so renaming locally is enough and keeps the change to this file. I'm also leaving `done` alone. It reads fine as "what came back when it worked", and renaming it would add noise without making anything clearer.

Edge cases come down to making sure behaviour doesn't move. In `Load`, `found = done ?? new()` and `Problem(error)` still run in the same order. In the add path, `progress.Stop()` still comes right after the request. The `done is not null` branch still reports `done.Problems` joined with spaces, or null when there are none, and only the `else` branch reports `error`. The "Bring Back" and "not the same person" handlers still call `Problem` and then reload. The `found ?? new()` guard in `Buttons` stays, so an empty or unloaded panel still hides the select button and disables "set aside all".

I need to catch every occurrence. A leftover `note` in any of the handlers would fail to compile, so the compiler will flag anything I miss. A stray `f` in `Buttons` would be caught the same way. I'll search the file for any comment that still says "note" about these results. The `Load` comment is the one I know of. Nothing outside the class should depend on local names, so no other files need to change.

A test should pin down that nothing about the panel's behaviour changes. When a request fails, an empty list is drawn and the failure text reaches `Problem`. When an add returns, its own problems are reported. The select button's visibility and label follow the count of people shown and whether every one of them is ticked. If the existing tests cover those paths, running them unchanged is enough; a rename like this shouldn't need new tests of its own.